The parts navigator control must keep compiling once it also uses the DorveVia.Controls helpers. The Ctrl+F shortcut must still show the find panels and tell the main viewer form to tick its strut/part find option, because the form reference has to resolve unambiguously.

Today, pressing Ctrl+F in this control calls ShowFindPanels(true). It then gets the main form through WelveDex.Helpers.SystemHelper.MainForm() and, if that is not null, calls CheckCkStrutPartFind(true). The code sits inside namespace WelveDex.UserControls, so the leading WelveDex is resolved from the inside out. The search panel code reads strings like WelveDex.SearchPartsControl_UpdAttributes_NOME_PARTE, so there is probably a type named WelveDex inside the WelveDex namespace. Once I add using DorveVia.Controls.Helpers, which this file now needs, the name WelveDex can probably bind to something other than the root namespace, and the lookup of Helpers then fails or becomes ambiguous.

Renaming that type or adding an alias would touch far more code. Anchoring the one call with global:: is the smallest fix, and it means exactly what was meant before. I should grep the file for other partly qualified WelveDex.* references that may need the same treatment. The check is mainly that the project builds. Beyond that, a manual Ctrl+F should still show the find panels and tick the main form's option.